The device-ID parsing in the default page is hard to read. It splits into an array named `test` and calls `ToString()` on an element that is already a string. I want that code cleaned up to match the tidier style used across the other pages, without changing which UUID gets picked.

Right now `deviceId` is split on commas into a `string[]` called `test`. If there is more than one element, `test[1].ToString()` becomes the uuid, otherwise the whole `deviceId` does. The name says nothing about the content, and `ToString()` on a `string` just returns the same string, so it adds nothing. I'll rename the array to `parts`, matching the naming used in MfpIsNotRegistered's device-ID parsing, and drop the redundant call.

The behavior must stay identical. "x,y" still gives "y", a value with no comma is used whole, and with more than two fields the second is still taken. The `MfpDeviceId = uuid` assignment and the later overwrite of uuid stay as they are. A test should pin exactly those three inputs. Each test checks the resulting `MfpDeviceId` before and after the cleanup.